The multiplayer join screen's interface builder names its two windows consoleWindow and consoleWindow2. That says nothing about which is the server browser and which is the options pane, so the method is hard to read and easy to get wrong when it is edited. The names should state each window's role, and behaviour must stay exactly the same.

BuildInterface creates two windows with NewWindow. Window 0 is the server browser, titled through the "Area_MultiplayerJoiningOptions" key and sized with WindowSizing.GetLhs(). Window 1 is the options pane, titled through "Area_Options" and sized with GetRhs(). The method turns off DisplayTextPrompt on both, passes them to BuildBrowser and BuildOptions, and returns the first one. Because the variables are only numbered, a reader has to follow the calls to learn which is which. The chained assignment makes this worse, since it is easy to misread which window gets which value.

I will rename them browserWindow and optionsWindow so they match the helpers they feed. The variables are local, so nothing outside the method needs to change. I am keeping the chained DisplayTextPrompt assignment and the order of the calls as they are, so the only thing that changes is readability. No new test is needed, but I should confirm the browser window is still the one returned and still receives BuildBrowser.